Cloning a DDU system-processing section doesn't give an independent copy. The clone and the original share the same discrete-input list and entries, so editing one silently changes the other. A clone should be fully independent while keeping the original's modified state.

Right now `Clone` on `SysProcSection_DDU` just passes `_discreteInputList` into the constructor. The constructor keeps the list it is given rather than copying it, and its doc comment even says so. The result is that a clone and its source alias one `ModifiedList<DiscreteInputEntry>`. Adding, removing or editing an entry through either object shows up in both, and the modified flag is shared too. That defeats the point of cloning, which is probably to take a snapshot before edits or to compare against one.

I'll leave the constructor alone, since other callers probably rely on it storing the list as given. Instead `Clone` will build a new list, fill it with entries made by `DiscreteInputEntry`'s copy constructor, and copy `IsModified` across so the clone reports the same dirty state. I still need to check that the copy constructor deep-copies any reference-typed fields inside an entry. The constructor's comment needs updating to describe the new clone behaviour. A test should clone a section, change and add entries on the clone, and assert that the original's entries, count and `IsModified` stay the same. It should also assert that a modified original produces a clone that reports itself as modified.